The modification formula parser handles only one-letter element symbols and only the isotopes listed on the H, C, N, O and S buttons. A formula such as "+Na1" or "-Cl2" is split into the wrong elements. An element picked from the periodic table, or an isotope the five buttons do not offer, adds nothing when the formula is read back. So custom modifications built with those elements cannot be entered or restored from their formula text. Multi-letter symbols and every element and isotope the periodic table offers should parse into the right element counts.

The parser walks the formula one character at a time. A sign flushes the pending term. Digits before an element build the isotope, and digits after it build the abundance. Any other character replaces `element` with that single character. So "Na" becomes "N" and then "a", and "Cl" becomes "C" and then "l". The add routine then maps only H, C, N, O and S to their split buttons and leaves `b` null for anything else. Even for those five, if the isotope symbol (for example "15N" or an unusual "34S") is not among that button's items, no `ChemicalElement` is found and nothing is added.

For the tokenizer, I treat a lower-case letter that follows an element as part of that element's symbol. An upper-case letter still starts a new symbol. That matches the usual convention, and isotope digits and count digits keep working as before. For lookup, I build `isotopesymbol` after picking a fixed button and before any fallback. If there is no fixed button, or the fixed button has no item with that symbol, I fall back to a `ChemicalElementSplitButton` for the element, constructed with false. The comment I intend to write says that button lists all the element's isotopes. I still need to confirm that the constructor fills `Items` with `ChemicalElement` entries whose `IsotopeSymbol` follows the same number-plus-symbol form. I keep the fixed buttons first so that ordinary H/C/N/O/S entries behave exactly as they do now.

Edge cases: a lower-case letter with no element before it still falls into the old branch and becomes the element. An unknown symbol may make the periodic-table button empty, and then nothing is added, the same as today. Tests should check "+Na1", "-Cl2", "+13C6-H2", a two-letter symbol with an isotope prefix, and an isotope missing from the fixed button, such as a rarer sulfur isotope, each giving the expected element counts and signs.